The peakedness (top cup) lobby window code is cluttered with casts that convert values to the type they already have, such as the level-requirement parameter and the player's user ID. The same noise runs through many other windows and proxies. It makes the code harder to read and hides the real conversions that do matter. I'd like these no-op casts gone throughout, with no change in behaviour: the apply-button condition, its coloured text and the battle-log column layout must work exactly as they do now.

In the apply window, the player's level is compared against `DBStore.instance.getParameters(40).Value[0]`, and the same value is passed to `Game.GetLanguageByKey("TopCup00005", ...)` for the green or red condition text. Every use is wrapped in `(int)(...)`. Elsewhere, `int num = DBStore.instance.getParameters(3).Value[0];` compiles with no cast, so `Value` elements are already `int`. That makes the cast a no-op: the comparison with `playerPro.level` and the boxed format argument stay the same. In the battle-log code, `data.GetAtkID == (uint)playerpro.playerBaseInfo.userID` decides which side's data fills the Attack column that the player always takes.

The `(uint)` cast on `userID` is the one I have to check more carefully. If `userID` is already `uint`, dropping the cast changes nothing. If it were signed or wider, the comparison would promote differently and the attacker/defender layout could shift. I'll confirm the field's declared type before removing it. I'm removing casts only where the source type already matches, not changing field types to make casts unnecessary, so no other code is affected.

The same cleanup goes into the other files that touch these values, including VIPProxy, PlayerProxy, PlayerTeamChallenge and UI_UpgradeLevelWnd. Each removal there needs the same type check. A test should pin down three things: the apply button is enabled with green text when the level equals the parameter and black with red text when it is one below; the level number in the text is unchanged; and a log entry where the player is the attacker still fills the Attack column with the attacker flag.